Editing a creditor invoice entry does not reliably update the stored vendor and currency when the chosen vendor differs from the one on record. Job-related detail fields are also not saved for lines whose incoming data carries a job. Both should be saved whenever they apply.

In the creditor invoice update path, the block that reassigns db_vict.VendId and db_vict.CurrencyId runs only when vendorResult is non-zero. That value does not directly reflect whether the vendor actually changed, so a changed vendor can be skipped, or an unchanged one reprocessed. The real question is whether vend.VendId differs from the stored db_vict.VendId, so I will test that directly. The assignment inside stays the same, still preferring vend's values when they match vendorId and currencyId. One thing to confirm is how vendorResult is used elsewhere, since it may no longer be needed.

Further down, the detail update only sets GoodsOrServices, PriceFct and the related fields when dbEntry.JobId is non-null. That is the stored job, so a line that gains a job during the edit never gets those fields. Checking vendDtl.JobId, the incoming job, fixes this. Tests should cover a vendor change with matching ids, an unchanged vendor, and a detail line going from no job to a job.